Two spots in this utility code use throwaway local names that hide what the values are. In the multi-device field lookup, the array of one device's scanned field values is called `objs`. In the version parsing block, the regex and match for the numeric "major.minor" part are `regver1` and `match1`. Give them descriptive names so readers can follow the code, without changing any behaviour.

In the non-single branch, the code casts `PwrCellInfo.ArrPwrsScannedData[devIndex]` to an object array, returns early if it is null or the indexes are out of range, then reads `fieldValue` at `_index`. The name `objs` says nothing about what the array holds. I am renaming it `devFieldValues` because it is the field values scanned for the device at `devIndex`. The version block builds a regex for `\d+\.\d+`, matches it against `versionInfo`, and splits the matched text on '.' into `verStrs`. The suffix 1 in `regver1` and `match1` carries no meaning, so `regverNum` and `matchNum` state that this is the numeric part of the version.

This is a rename only. Every condition, early return and index stays as it is, including `_index == -1` and the `Count()` bounds checks. The comparison of `devIndex` against the length of that device's own field array is unclear to me. Changing it would change behaviour, so it needs its own look and does not belong in a rename. Both variables are locals inside their blocks, so nothing outside the method depends on the old names. I still need to check that `devFieldValues`, `regverNum` and `matchNum` do not clash with other names in the enclosing scopes, because C# rejects shadowing names in nested blocks.

Since behaviour should not change, existing tests of the field lookup and of version parsing should pass unchanged. A useful test would pass a string such as "1.2" and check the resulting version bytes are the same as before.